In BaseTile, two places use throwaway local names that make the code hard to follow. When the fog object's button messages are set up, the two UIButtonMessage components are called "message" and "messag2", so it is unclear which one handles release and which handles press. When a tile opens, the world manager is held in "temp" and each tile object's base-tile index in "temp1", which hides what is being compared and logged. I want these locals to have descriptive names, with no change in behaviour, so the next person to touch this code can read it without decoding it.

The fog setup adds a TileCollider and then two UIButtonMessage components to fogObject. One sends "ReleaseTile" on UIButtonMessage.Trigger.OnRelease and the other sends "PressTile" on OnPress, both aimed at the collider's gameObject. The locals are named "message" and "messag2". The second looks like a typo, and neither name says which trigger it carries, so a reader has to look at the functionName assignments to tell them apart. I'll call them releaseMessage and pressMessage, matching the functions they send to.

In the tile-opening routine, after fogObject is nulled and isOpenTile is set, the code fetches SceneManager.instance.worldManager into "temp". It then walks tileObjectDictionary by advancing the enumerator Count times. For each TileObject it resolves the tile at the object's tileIndex, takes that tile's base-tile index into "temp1", and compares it with this.baseTileIndex. On a match it starts production, updates the producing image, notifies WorldUIScript, and in QA builds logs the frame count plus temp1's x and y. "temp" is really the world manager, and "temp1" is the base-tile index of the object being checked. I'll name them worldManager and objectBaseTileIndex. The local worldManager shadows nothing I can see in this method, since the field is reached through SceneManager.instance. I still need to check that BaseTile has no member called worldManager that later code in the method relies on.

I'm keeping this a pure rename. The loop's reliance on the dictionary not changing during iteration is already called out in a comment, and a foreach would be a natural rewrite. But that would change iteration semantics and mix a behaviour change into a readability fix, so it belongs in a separate change. The same goes for StatrProduction. Its name is misspelled, but it is a method on another type, and renaming it would ripple outside this file. The QA log message keeps its exact text and order of fields and only reads from the renamed variable, so anyone grepping logs sees the same output.

All the renamed variables are locals, so nothing outside these methods can refer to them, and no other file needs to change. A test doesn't have much to pin down beyond what already holds. Pressing and releasing a fogged tile should still dispatch PressTile and ReleaseTile to the collider object. Opening a base tile should still start production on exactly the tile objects whose base-tile index equals this tile's. A compile plus a quick in-editor check of tile opening should cover it.